In the player's collision handler, the two damage fields are named backwards. EnemyGetDamage holds the damage the player takes, and PlayerGetDamage holds the damage the enemy takes. A doc comment admits this instead of fixing it. Anyone reading the contact logic, or the damage popups it spawns, has to reverse the names in their head, and that is how sign and target mistakes creep in. The fields should be named for who receives the damage, and the apology comment should go. Gameplay, numbers and popup output must stay exactly as they are. This is a readability-only cleanup.

On an "Enemy" trigger, OnTriggerEnter2D computes two values. EnemyGetDamage is the ceiling of enemyDamage over playerDamage, times 10, halved. It is passed to MainManager.Instance.PlayerLiveDec and to the PlayerDamage popup. PlayerGetDamage is the absolute rounded ratio of player live times damage to enemy live times damage. It is subtracted from enemy.EnemyLive and shown on the EnemyDamage popup. Both are floored at 1 so every contact costs each side something. The logic is fine. The names describe the opposite of what happens, and the summary comment above the method only exists to warn about that.

I could just fix the comment, but the comment is the symptom. I could swap the two names, but then "PlayerGetDamage" would mean damage the player receives while sitting next to a PlayerDamage popup and a PlayerDamage stat on MainManager. That overlap keeps things confusing. Direction-explicit names avoid it: DamageToPlayer for the hit applied through PlayerLiveDec, and DamageToEnemy for the amount taken off EnemyLive. Once the names say this, the summary comment has nothing left to explain, so I delete it. The worked-example comments and the "floor of 1" comment still read correctly with the new names, so they stay.

I have to rename every use consistently. That covers the computation, the floor-at-1 checks, the PlayerLiveDec call, the EnemyLive subtraction, and both StartDamage calls. The popup ordering matters. PlayerDamagePrefab gets MainManager.Instance.PlayerLive after PlayerLiveDec has run and is paired with DamageToPlayer. EnemyDamagePrefab gets enemy.EnemyLive after the subtraction and is paired with DamageToEnemy. The order of statements must not change, or the popups would show pre-hit health. Both fields are private, so nothing outside the class can reference them. Still, if any prefab or scene serialized them, I'd expect nothing, since they aren't marked SerializeField.

I'm doing the same kind of cleanup elsewhere in this pass: the health fraction variable in CanvasUpdate, the lambda parameters in MainManager's GameEvents Zip, and the color variable in EnemyDamage's coroutine. These are pure renames with no behaviour change.

A test should pin down that behaviour is unchanged. With the documented values, enemy Damage 5 and EnemyLive 20 against player PlayerLive 100 and PlayerDamage 10, the player should lose 1 and the enemy should lose 10. The player popup should receive the reduced player health and 1. The enemy popup should receive the reduced enemy health and 10. A case where both raw values fall below 1 should confirm each side still loses exactly 1.